The patch button test builds its own "shipped" program: it creates the files folder and copies the program into it before running, so it would still pass if the real output lacked that file. It also expects the help file to match the program's bytes. The test should check what is actually shipped.

Right now PatchButtonWarnsReportsOrCopies creates a "files" folder beside Patch2126's assembly and copies frmHome's assembly there as valvilio.exe. Only then does it click btnPatch. So the test supplies the very file it is meant to check. It would still pass if the build never put files/valvilio.exe next to the program. It also asserts that "Help e-SPT Masa 21-26 2014.chm" in the install folder equals the shipped exe's bytes. That pins the help file to the program's contents, which is not a sensible expectation for a help file.

I'll stop staging and read files/valvilio.exe from where the program really expects it. If that file is missing, the test should fail. I also still need to check that the build probably places it there. I'll drop the help file assertion instead of replacing it with another guess. The test should still pin down the success message and that the installed valvilio.exe matches the shipped one byte for byte. Other tests that pre-create folders such as errorlog get the same treatment.